The tutorial code has some confusing local variable names. In StartHandAnim, a local array called currentStep hides the class field of the same name. The code then has to write this.currentStep to reach the field, and it is easy to mix the two up. In the level 3 tutorial text, the word put into the jelly message sits in a variable called spell. In IsThisTheTutorialCombo, the loop variable is called tmpChip. I want these renamed so each name says what it holds, with no change in behaviour.

StartHandAnim reads the first entry of allSteps[this.currentStep] into a local int array named currentStep. That local hides the currentStep field, which the same method still needs for reading allSteps and working out animStepCount. Both work today only because those uses are written as this.currentStep. Someone editing the method could drop the this and index with the array by mistake, and the compiler might not stop it. The array holds the start coordinates, and its partner is already called currentDest, so currentStart is the natural name. Renaming it means I must also update where it feeds FieldAssistant.main.GetSlot for initSlot. The this.currentStep uses can stay as they are.

In the level 3 branch of GetTutorialStringForLevel, the variable called spell holds the translated word for jellies or glasses, chosen by whether GameTypeManager says it is a link game or a match game. It is then put into the "%1s" slot of res_tutoLinkJelly. Calling it jelly matches that message key. In IsThisTheTutorialCombo, tmpChip is just the loop variable over combo, so chip is clearer.

These are all local renames inside single methods. Nothing outside them can refer to these names, so no other file needs to change. The only risk is missing one use, which the compiler would flag. A quick check that the hand animation starts at the right slot and that the level 3 text still shows the right word for each game type would confirm nothing changed.